A draft schedule export for the spreadsheet writer needs a place in this class, next to the helpers it uses, so it can be reviewed and finished later. It depends on resource texts, a cell-style helper and DTO members (a style and a workshop name) that the project does not currently provide. So it must not be compiled, and today's build and export behaviour must stay exactly as they are. Whoever picks the draft up later should be able to see its layout and its known quirks without digging through history.

The class in the VALVANIA.Documentation.BLL.Services.IO namespace already has the low-level pieces a spreadsheet export needs. InsertCellWithValue places a value at a CellData position and sets cell.DataType from the given CellValues, and GetWorksheetPart adds a worksheet to a workbook part. What it lacks is a routine that lays out a whole schedule: a header row, then one caption row per group followed by that group's item rows. I want that routine to live beside these helpers, because it is built directly on them.

The draft calls Resources.GetText for the sheet and column names and GetCellStyles to get a main style and a data style. It also reads Style and WorkshopName from MainScheduleInformationDTO. As far as I can find, none of these exist in the project right now, so putting the method in live code would break the build. I could add stubs for each missing piece. That would mean inventing a resource lookup, a style model with LastStyle and per-column members, and new DTO properties before anyone has agreed on their shape. Wrapping the block in #if false keeps the draft readable and reviewable, changes nothing that compiles, and the comment on the directive says why it is excluded. The public Test wrapper only exists to reach CreateSchedule once the block is enabled.

The behaviour is subtle, so I'm writing it down in comments rather than leaving it to be rediscovered. GetRowsCount adds up item rows only and throws if any group's Rows is null. When that total is zero, nothing is written: no header, and no captions even for groups that exist but are empty. The workbook is still saved, so the result is an empty sheet. The header goes in row 1 and data starts at row 2. Each group's caption row puts the group name in the nomination column. Its remaining cells use dataStyle.LastStyle, and when that is null the cells keep the default style. The caption's unit column also carries a placeholder string.

The item rows raise points a reviewer should see before enabling the block. The number column holds the sheet row index, so the first item of the first group shows 3, and every later caption row shifts the count again. The nomination column gets group.Name rather than anything taken from the row. Amount and Mass are boxed to object so that the object overload stores them as numbers when they are decimal, double or int. I'm recording these facts as they are. Whoever turns the draft on has to decide whether the numbering and the nomination source are what the report needs; that is not settled here.

Nothing else has to change now. The block references no new symbols from live code, and no live code references it. If someone enables it later, they first need the resource keys, GetCellStyles, and the two DTO members. The using declaration on SpreadsheetDocument disposes the document after workbook.Save(), which flushes the package into the memory stream. That ordering has to survive any reshuffle.

For testing, right now the only thing to check is that the project still builds and the existing export tests give the same results. Once the draft is enabled, a test should build a stream from a DTO with two small groups and check four things: the header texts in row 1, a caption row before each group's items, the values and data types in the number, amount and mass columns, and that an input with no item rows gives a sheet with no header at all.